If I turn off "show points" or "show values" on a grid, or switch to the light theme, the choice is lost. After saving and reloading, these settings come back as on and dark. Settings set to false should persist and round-trip correctly.

GridShowPoints, GridShowValues and WarpUserAppSettings.ThemeIsDark are bools that the property initializers set to true. They are marked with plain ProtoMember attributes. protobuf-net treats false as the implicit default for a bool, so it probably skips writing the field when the value is false. On deserialize, the constructor has already set the property to true. With nothing in the stream to override it, the user's false is silently replaced by true. The flags that default to false, such as GridShowHeatmap, don't have this problem, so I leave them alone.

The simplest fix is IsRequired = true on those three members, which forces the value to always be written. I could instead add a DefaultValue(true) attribute, but that spreads the default across two places that could drift apart. Older saved data without these fields still deserializes to true, which is the intended default. A test should serialize each class with the three flags set to false, deserialize it, and assert they stay false. It should also check that true values still round-trip.